On the manual credit screen, amounts typed with a comma are read wrongly. Typing a quantity of "1,5" gives 15 instead of 1.5. The same problem affects the total, the deposit (acompte) and the credit payment amount: a comma is treated as a thousands separator, not a decimal mark. Users here write decimals with a comma, so they end up with inflated quantities and amounts recorded against a client's credit. Both "1,5" and "1.5" should mean one and a half in all of these fields, as they already should on the order form.

Today every numeric field on this screen goes through decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture "." is the decimal point and "," is a group separator that NumberStyles.Any allows, so "1,5" parses to 15 with no error. The existing comment on the quantity parse even admits this. The affected spots are the product quantity from TxtManuelCreditProduitQte, the total and acompte read back from TxtManuelCreditTotal and TxtManuelCreditAcompte after "DT" is stripped, and the payment amount in BtnConfirmerPaiementCredit_Click. If the displayed total is formatted with a comma, which is likely in this locale, the save check and the remaining-balance calculation are probably off by a factor as well.

I considered parsing with a French culture or CurrentCulture instead. A French culture would no longer read "." as the decimal point and would break anyone who types a dot. CurrentCulture would make the result depend on the machine's settings. Turning a comma into a dot and then keeping the invariant parse accepts both habits and gives the same result everywhere. It also matches how the order form handles its quantity, price, discount, delivery fee and paid amount. For the "DT" fields I do the replacement in the same null-conditional chain, before Trim, so a null Text still falls back to "0".

Some edge cases. A value that mixes both separators, such as "1.234,5", becomes "1.234.5" and fails to parse, so it takes each field's existing fallback: a quantity of 1, a refused save for the total, an acompte of 0, and a rejected payment. Plain thousands grouping with a comma is no longer understood, but nobody here enters numbers that way. The behaviour for zero or negative values stays as it is: a quantity of zero or less becomes 1, and a total or payment of zero or less is refused. The comment on the quantity parse needs rewriting so it no longer says a comma is a group separator.

A test should check that "1,5" and "1.5" both give a quantity of 1.5. "12,500 DT" should read as a total of 12.5 and let the save go ahead. An acompte of "2,5" should reduce the amount still owed by 2.5. A payment of "0,000" should be rejected. Unparsable text like "abc" should still fall back to a quantity of 1.